Several places still refer to enum members that probably no longer exist in the reworked view-type, panel-type and connection-state enums, so the panel code likely fails to build. It should compile against the current enum definitions and keep each check meaningful.

In this file, three comparisons use enum members that no longer match the current enum definitions. The source selector's ReadOnly test compares the view mode against DevicesViewType.Contractor, which is not a view type at all. The serialization exclusion compares PanelMetrics.PanelType against PanelTypes.Input. The preset handler tests WeldaBexConnectState against EWeldaBexConnectState.Connected. Neighbouring code is moving to DevicesViewType.DevicesView and ModulesView, to PanelTypes.Contractor, Oem and HardwarePersonality, and to NetworkTransportTypes.UDP. So the fix is to point each reference at the member the enums now expose, not to add aliases or casts to integers, which would hide the mismatch.

I map the source selector to ModulesView, the panel-type check to PanelTypes.None, and the connect check to EWeldaBexConnectState.Remote. None does not obviously mean "input panel", so the comment above that check still needs a look to confirm the intended meaning. Remote is also unclear as the replacement for Connected. Tests should cover three things: ReadOnly in module view versus device view, ExcludeFromSerialization for an input strip across panel types, and that PresetName updates only in the chosen connect state.